The printing tests are flaky. Once a print starts, they read whatever PDFs the PDF printer has written to ~/PDF, so a PDF left by another test, or one that is only half written, can make them pass or fail by chance. Each test should wait for and check the specific PDF its own print produced.

Today TextoImpreso takes every PDF in ~/PDF written since `desde`. As soon as it finds any, it sleeps a second so cups-pdf can finish, then returns the pdftotext output of all of them joined together. In ImpresionTests this causes two problems. A PDF from another print started in the same window gets mixed into the text. And a single fixed sleep either wastes time or is too short for a slow printer. I want TextoImpreso to also take the text that identifies the document. It will keep polling every half second until the time limit, run pdftotext on each recent file, and return only the file whose text contains that marker. A half-written file simply does not match yet and is tried again on the next pass.

For the agenda test the natural marker is the header "Agenda citas de: 1-Doctor Uno". For the prescription test it is "AMOXICILINA 500 MG". The patient-name check then runs against the returned text. Every other caller has to pass a marker too; for example, the absentee list uses "Listado 6-ASA". If nothing matches before the limit, the function still returns "", so the assertion fails clearly instead of hanging.